On the insurance start page, a user who has not accepted the terms of use can still tap the invisible continue label and move on. Coming back to the page and continuing again can also stack duplicate insurer lists or fire navigation several times. Continuing should only work once the terms are accepted. Each return to the page should lead to exactly one insurer list.

Today OnAppearing resets ViewModel.IsChecked to false but subscribes "CloseStartPage" under InsuranceListPage again on every appearance. OnDisappearing only unsubscribes "CloseStartPage" under MenuSelectionPopup, which is a different sender type. The InsuranceListPage subscription therefore survives. The two GOTO_LOGIN_PAGE and GOTO_INSURANCELIST_PAGE messages sent with InsuranceStartPage as sender are probably subscribed in the part of OnAppearing I'm not touching. Nothing removes them either. NextPageClick has no guard, so the label, which stays tappable at opacity 0, sends GOTO messages even when the terms were never accepted.

I'll return early from NextPageClick when IsChecked is false. That is simpler than toggling InputTransparent or IsEnabled on the label, and it also covers any other path into the handler. The "CloseStartPage" subscription has to stay alive while the list is on top, because the list uses it to close this page. So I'll renew it in OnAppearing by unsubscribing before subscribing, and drop the two GOTO messages in OnDisappearing. The existing MenuSelectionPopup unsubscribe stays as it is. A test should check that tapping continue without accepting keeps the start page. It should also check that going back, accepting and continuing again leaves a navigation stack of two with a single InsuranceListPage.